Several helper methods in the location forms assign a result to a local variable and then return that variable on the next line. This adds noise and draws analyzer warnings. I want them to return the expression directly, with no change in behaviour, and in step with the same cleanup done elsewhere in the codebase.

Two methods in this forms class each build a ServiceClient and a LocationPluginPreference. The first one fetches the item categories for the current ViewId, picks the one whose id matches GetItemCategoryIdForLocation, stores it in itemCategory and returns it. The second one calls GetItemCategoryTree with the same preference id and ViewId, stores the result in tree and returns it. Neither local is used for anything else, so they are pure ceremony. That is the "return the expression directly" pattern analyzers flag, and the same pattern is being cleaned up across the other location and device classes.

I'll fold each assignment into its return statement. FirstOrDefault still yields null when no category matches, and the service calls, their arguments and their order stay exactly as they are, so callers see no difference. I'm keeping the ServiceClient and preference locals because they feed the calls. No new tests are needed. The existing behaviour, including the null result when the preference id matches no category, should still hold.